In the fiscal-sign handler, the local names are misleading. The prompt dialog is called `vat`, though it has nothing to do with VAT, and the entered text is called `val`. The names should say what these values are: the fiscal-sign prompt and the sign itself. Readers should not have to guess what the variables hold. Behaviour must stay exactly as it is today.

FiscalSign_Click checks that a PaymentRecord is selected. It opens a PromptDialog prefilled with r.FiscalSign, trims the entered value, and rejects anything longer than 64 characters. An empty value is allowed and clears the sign. It then assigns the value, writes a FISCAL_SIGN audit entry with the receipt number and value, and refreshes the reports only if store.Save() returns true. The dialog variable is named `vat`, which suggests a tax amount and is probably a leftover from copying. The string is the vague `val`. I'll rename them to `signPrompt` and `sign` and leave everything else as it is.

The same kind of cleanup is being done in other handlers, such as strengthError, confirmDialog, discountBase and timeOfDay, so this fits that pass. The renamed variables are locals, so nothing outside the method needs changing. I'm deliberately not changing anything else: not the message texts, not the order of trim and length check, and not the save-then-refresh logic. A test, if anyone writes one, should check that the behaviour is unchanged. That means an input with surrounding spaces is stored trimmed, a 65-character trimmed value is rejected, an empty input clears the sign, and the audit text is "ReceiptNo: sign".